The mining tests place the iron mine on whatever resource node comes first in the world's list. That node may not be iron ore at all, and it may be far from any road. The tests' outcomes then depend on map layout rather than on the behaviour under test. They should put the mine on an iron ore deposit that sits near a road, so the shafts reach the ore reliably.

Right now each of these tests takes `World.instance.resourceNodes.resourceNodes.First(n => n != null)` and places "IronMine" at that node's tile. Nothing checks that the node's product is iron ore. Nothing checks that a road is nearby either. Place probably has to put the mine somewhere reachable, maybe beside a road, so it can end up far from the deposit and out of shaft range. The "IronOreHarvester" placed as a module, and the lookup of `resourceNodes[shaft.tile]`, then hit the wrong tile or no ore. The same pattern appears in the pollution test in another file, so one shared helper is better than patching each copy.

The helper keeps only nodes whose `resourceProduct.name` is "IronOre". It maps each to its tile and picks the one with the smallest squared distance to any road tile in `ConnectivityNetworks.Road.realityLayer`. I'm putting it in `PlayedGame` so all three sites use it. The idle-mine test, which asserts the mine cannot work and stores no ore after 12 days, should still hold. The helper would throw if no roads or no iron ore exist, and that is acceptable for a new game.